The day-end deposit ledger report has two problems. First, the Dr and Cr amounts on each summary row are left-aligned, while the detail lines beneath them are right-aligned, so the figures do not line up in their columns. Second, a summary row with no description picks up every detail line that also has no name. The debtors and guest ledgers give such a row no detail lines at all. The deposit ledger should look and behave the same way.

In the loop that builds each deposit ledger summary row, the Dr and Cr cells for row.DR and row.CR are created with HorizontalAlignment.left. A comment there already notes that the detail cells below are right-aligned to match their columns. The fix is to switch those two cells to right alignment and rewrite the comment so it says the summary and detail amounts agree. The other cells keep their left alignment, including EffectiveDate.

The detail lines are then gathered by walking every list in subitemdatarow and comparing row.Tag.Description with rowsdata.SubRowDropDownName using ==. On strings this is an equality check, not a reference check, so two nulls compare equal. A summary row with no description therefore collects every unnamed detail line. The debtors and guest ledgers guard against this with a null check before matching, according to the existing comment, and I follow that approach: a null Description now matches nothing. I am not switching to string.Equals or adding trimming, because the aim is to match the sibling ledgers, not to change how names match.

Name matching still runs across all lists, so if names repeat, a detail line can still appear under more than one summary row. That is unchanged. I only reword the comment about the missing null check to describe the new behaviour. A test should check three things: a summary row with a null Description and detail lines with null names produces no detail rows; a non-null description still picks up its matching lines; and the summary Dr and Cr cells come out right-aligned.